In the coin spawner, the variable names are misleading. The spawned coin is called `trf`, and the loop in `deInit` calls each spawned coin `point`, even though it is a coin and not a spawn point. Rename them so the spawn and despawn code is easy to follow, with no change in behavior.

The spawn loop walks `points`, spawns `coinPrefab` from the "TrafficPool" pool at each point, parents it to that point and adds it to `spawned`. The spawned object is held in `trf`, a name that says nothing. In `deInit`, the loop over `spawned` names its item `point`. That clashes with the real `points` collection and makes `point.transform.parent.parent.parent` read as though a spawn point were being moved three levels up. In fact it is the coin, which the comment says has to leave the traffic car before it is despawned.

I will name both variables `coin`. The two loops are separate scopes, so using the same name in each is fine. This is a pure rename: the pool calls, the `IsSpawned` check and the three-level reparent stay the same. The new name must not collide with any field or local in the class, and nothing outside these loops uses the old locals. No new test is needed. Existing coin spawn and despawn behavior should simply be unchanged.